Two submerged-unit behaviours are wrong. The rig slowdown multiplies velocity by a tiny frame-rate-dependent factor, so units nearly stop in one tick. A hand with no holdable target is pulled to the world origin instead of staying put. The unit tests should expect the corrected behaviour.

The slowdown code multiplies each rig's velocity and angular velocity by velocitySlowAmount × Time.deltaTime. With a slow amount of 0.1 and a 0.05 step, that leaves 0.005 of the speed. The test locks this in by expecting (0.05, 0, 0), which probably comes from a starting speed of 10 along x. I am changing the factor to 1 − velocitySlowAmount, so each tick keeps 90 percent of the speed whatever the frame length. The same assertion should then expect (9, 0, 0). I keep the ranged, melee and condition counter checks as they are, so the test still shows that only the velocity expectation moves.

The hand fallback in MoreWeaponHandling starts both target positions at Vector3.zero. When the holdable has no right-hand transform, the right hand goes to the origin. The hybrid test asserts Vector3.zero for right.position. I want the fallback to be the hand rig's own position, with zero kept only when the rig is null. The test should then expect the right hand to stay at (5, 5, 5) while the left still reaches its target at (1, 2, 3).